When the melee attack action is interrupted, for example by a stagger, a state change or death, its charge, attack or recover phase keeps running on the enemy. The attack visual and melee hit trigger can stay active after the action has ended. Enemies without a CharacterController also cannot use the attack's root movement. Interrupting the action should cleanly end every phase, and movement should work with or without a controller.

Today OnStop only checks whether chargeCoroutine, attackCoroutine or recoverCoroutine is non-null to decide if the Break trigger should fire. It never stops those coroutines, so a phase started on the enemy keeps running after the task is stopped. It can still move the body, toggle visuals or leave the hit trigger enabled. The movement step also calls characterController.Move unconditionally, which fails for an agent that has no controller. I want OnStop to stop each running coroutine through enemy.StopCoroutine and null its field. If the attack phase was cut off, I also turn off enemyActions.attackMeleeVisual and call DisableMeleeAttackTrigger, guarded by a null check on enemyActions. For movement, I fall back to adding the offset to agent.transform.position when there is no controller.

Order matters. Once the coroutines are cleared, the later Break check would always read false. So I capture wasPhaseRunning before clearing and use that flag for the trigger. The dead branch still returns early as before, but the coroutines are now stopped before it, so death also halts the phases. Tests should check that stopping mid-attack disables the visual and trigger. They should check that Break fires only when a phase was running and never after a normal finish. They should also check that a controller-less agent moves by the offset.